Two mechanisms misbehave when a level uses them at their edges. An elder gate (ancient door) placed with many switches, such as twelve, is meant to keep exactly three of them active, with the door's switch type order covering each of the three types once. Today more than three can survive, and such a level may not finish loading at all. Separately, a shield burst that reaches an empty hollow rock breaks the opening: the rock should open like any other, and the destroyed-hollow-rock statistic should count it together with any fossil rock hit by the same burst.

In LevelBuilder, the loop over a door's switches drops each switch with a one-in-three chance from mNoise.RandomNumberNorm(seed + j), but only while numOff is above zero. Nothing forces the surplus to be used up. With twelve switches there are nine to drop, and the rolls can easily fail often enough that the loop ends with numOff still positive. More than three switches then stay active, and the door's type bookkeeping no longer yields one switch per type. Whatever runs afterwards probably relies on exactly three, which would explain a level that hangs or never finishes loading. My fix adds a second way to drop: when numOff >= numSwitches - j, the remaining surplus equals the switches left, so the switch goes regardless of the roll. I prefer this to a clean-up pass after the loop or to re-rolling. The outcome stays random and tied to the seed, and the only switches that are forced out are the ones that would have to go anyway. With three or fewer switches numOff is zero, so nothing changes there.

In HollowRock, the opening branch calls aContentObj.SetActiveRecursively(true) without checking for null. A rock defined with the default sHollowRock, with no content, probably has no content object. It then throws partway through opening, skipping the vibration and sound that follow and probably the count in the difficulty statistics as well. I'll guard that one call so an empty rock opens the same way a filled one does. The guard on mMarkerID just above it already covers the case of a rock that was never pinged.

For the gate, the test builds level 1 with an AncientDoor and twelve switches through the existing placement helpers. It asserts that exactly three switches stay active and that the sorted aSwitchTypeOrder is 0, 1, 2. Because the failure mode can be a level that never loads, I run OpenLevel inside Task.Run under a Fact timeout of 10000. A hang then fails that test instead of stalling the whole run.

For the rocks, the test defines one empty rock and one fossil rock and places them on either side of the ship. It waits out the warm-up, holds Space to load the shield, and releases it to burst. It then checks that both rocks report kOpen. It also checks that the kNormal entry of GlobalData's aDifficultyData shows statHollowRocksDestroyed equal to 2. That list is non-public, so the test reads it through reflection. Counting both rocks proves the empty one no longer cuts the sequence short.